The trial-balance difference column, and the other formula columns, cannot build a formula unless the viewer is specifically a ReportDataViewer. Any other TabularReportViewer makes them throw. Formula columns should work with any tabular report viewer and keep their current results.

Today CreateFormula in this difference column takes a TabularReportViewer but immediately downcasts it to ReportDataViewer to reach FormulaCellMap. It then passes that map to DiffFormula with the row index and the two debit/credit column ID pairs. The cause is that the cell map is reached only through the concrete ReportDataViewer, so the cast throws for any other viewer. One option is to test the type with a safe cast and skip the formula when it does not match, but that would silently drop the formula. I would rather read FormulaCellMap straight off the TabularReportViewer parameter, so it has to be reachable from that base type. Whether that member already exists there, and what it holds for viewers that never populate it, still needs a look.

The same cast appears in the sibling columns that build PercentFormula, PercentDiffFormula and MarginFormula, so I am dropping it there too. I am also removing nearby redundant int casts on col.ID and on CalcColWidthInPts. A test should build a DiffFormula from a plain TabularReportViewer without an exception, and confirm that a ReportDataViewer still produces the same cell references as before.